The form code-behind across the project is full of redundant casts. Every `Validated` handler that copies an editor's text into its table field wraps it as `(string)(Editor.Text)` or `(System.String) Editor.Text`, even though `Text` already yields a string. The noise makes these handlers harder to read and review, and it hides the few places where a conversion really happens. We want these text-to-field assignments written plainly throughout this file and the matching row and browse forms. Nothing a user sees or stores should change.

In this file each editor for the `tableAMSlDost` record has a `Validated` handler: `NaDostaw`, `KodPoczt`, `Miasto`, `Ulica`, `Poczta` and `Regon1`. Each handler checks `parentTask.executionControl.BindControls` and confirms the editor is enabled, not read-only and `IsUserModified`. It then assigns `EdittableAMSlDost_X.Text` to the matching field through an explicit `(string)` cast. After that it records `PreviousControl` and `CurrentControl` on the execution control. The cast has no effect. The property being read is the control's text, which is a string, so the cast is a string-to-string identity conversion. It neither changes the value nor can it throw.

I need to be sure of one thing before dropping the cast: that `Text` on these editor controls really is declared as `string`, and not as `object` or a hidden `new` member of some other type. If it were wider, the cast would be a real downcast and removing it would break the build or pick a different overload. These editors probably inherit the standard control `Text` property, and the compiler will tell me at once if I am wrong. The target fields already accepted the cast result, so they take a string, and plain assignment fits them.

I could add a helper that reads the text and writes the field, or turn the handlers into one generic binder, since they differ only by control and field name. That is a bigger refactor. It would also touch the enable/read-only/modified guard and the focus bookkeeping, which I want to leave exactly as it is. The goal is readability without any change in behaviour, so I only remove the cast and keep the surrounding structure, guard conditions and comments. That includes the comment saying the editor text is stored as is and that the designer mask limits what can be typed. It stays accurate because no trimming or conversion is added.

For edge cases: a null `Text`, if a control can ever return one, passes through a string cast unchanged, so the assigned value is identical either way. An empty editor still writes an empty string, as one of the sibling browse forms notes in its comment. Masked fields such as the postal code keep whatever literal characters the control returns, exactly as before. Non-string fields are not part of this. Decimal readbacks like `Szerokosc.Nr_kolejny` keep their `(decimal)` casts, because those may be real conversions and need separate review.

The same pattern shows up elsewhere and should be cleaned in the same pass. The `Obsluga_wykazuTableRow` handlers and the `iBrows_1_79` forms use `(System.String)`, the `iImport_1_79` forms use `(string)`, and there are reverse-direction reads such as `string val2 = (string)Table...Nazwa.Nazwa` that feed `SetTextIfDifferent`. For each of these I will confirm the source is already typed as string before removing the cast. Any that is not stays as it is.

Because the edit is meant to preserve behaviour, a test should pin down round-tripping. For each of these editors, typing a value marks the control user-modified, and validation should then store exactly that text, including empty and masked input, in the corresponding field. A control that is read-only, disabled or unmodified, or a form where `BindControls` is false, must leave the field untouched. `PreviousControl` and `CurrentControl` must be updated as before. A clean build with no new warnings covers the type question.